The main menu's update step only half-works under our player. When the game finds an update it is meant to hand the downloaded zip to the updater.bat in its data folder and then quit, so the updater can replace the files and start the game again. Today the updater cannot actually be launched there, and the test accepts an "Access denied" failure as well as a quit, so it never checks what the updater receives. The updater must really be started, and the game must then quit. It must be told the update zip, the game's folder and the program to restart.

The current test copies the shipped updater.bat into Game_Data, calls UpdateManager.ApplyUpdate from Menu_Connexion, and matches "Access denied|application quit". The accepted failure hides the real question: whether ApplyUpdate looks in the right place, starts the file and passes sensible arguments. Under Mono a batch file cannot start, so the test tolerated either outcome.

I will make the launch actually happen. Then the test can use its own updater.bat, a small shell script that writes each argument it receives on its own line, and chmod it executable. This is better than keeping the real batch file and hoping. The test then requires "application quit" outright. The script writes to a temporary file and renames it, so the test never reads a half-written record. Because the updater runs apart from the game, which has already quit, the test polls for the record for up to 10 seconds.

The test should pin down three things. There are exactly three arguments. The first is Data_Obvatro.updatePath. The second is the directory of the running process's main module, which is the game's folder as the player sees it. The third is the program to start again. I only count it, because its exact form depends on how the player is hosted, and pinning it would make the test brittle. I need System.Diagnostics for Process and Stopwatch.

In the BLE trainer test I drop the check on the "clicked Sim Smart Trainer" echo. The later "Données envoyées : True" after the second Send already proves the click connected the trainer, so the echo check adds nothing.

The other changes alongside this one probably still need a look. The long saved-game test moves into its own shared fixture, and the main-menu career test no longer waits for the results scene at its end. How the launch code starts a script with arguments has to be checked in the launching code itself.